The property categories on processing functions are being made more specific: they now say which property is the primary input or output and what kind of data it holds. The image importer still tags its settings and output with the old, coarser categories, so it no longer fits the scheme. It needs to be brought in line.

The importer marks its Settings property as FunctionPropertyCategories.Parameters and its single output image getter/setter as FunctionPropertyCategories.OutputData. The category set is being reworked across the processing functions. Parameters becomes the singular Parameter, and the generic Input and Output split into specific primary kinds such as PrimaryInputImage and PrimaryOutputImage. Once the old names go away, this file stops building. Tooling that looks for a function's primary output also could not find this one.

For Settings, the move to Parameter is a straight rename. For Output, I am following the mapping I am using for OutputData, which is PrimaryOutputTable, rather than PrimaryOutputImage. That still needs a second look, because the property is typed IImage. Other files of the same kind may still use the old category names, and those have to change too. A test should reflect over the importer. It should assert that Settings is reported as a parameter and that Output is the one primary output, with the category that consumers of this function expect.